Two problems in the WPA-based Wi-Fi Direct adapter. First, InvitePeer always returns true, even when the supplicant refuses the invitation, so callers cannot tell a failed invite from a successful one. It should return false in that case and keep logging the error. Second, the part that builds the connection config picks the WPS method from the caller's config, not from the config it has just built. That means a null config from the caller breaks it. It should work from the config it prepared.

Right now InvitePeer calls InvitePeerToGroup with "wi1", the peer's p2pDeviceAddress and PhysicalAddress.None, then returns true no matter what. InvitePeerToGroup is void. It catches any exception, stores it in _lastException and traces it as an error, and the caller never learns of the failure. The smallest fix is to have InvitePeerToGroup return bool, true when _lastException is still null. InvitePeer then passes that value straight back. I prefer that to having InvitePeerToGroup rethrow. Its contract is to log and swallow, and InvitePeer already returns bool through the DCP2P interface, so a return value fits better than a new exception path. The comment on InvitePeer should now say false means the supplicant refused.

In the config-building code, new_config is filled in (devName and other fields), and then the switch that maps the WPS method to strings like "display" reads config.wps_method. An existing comment warns that config must not be null there. I'll switch on new_config.wps_method and drop that comment. Unknown methods still leave wps_method null. I still need to check how new_config gets its wps_method when config is null, and that it holds the caller's value when config is not null, so the mapping stays the same.

Other callers of InvitePeerToGroup probably ignore its result, and that compiles fine in C#, but I should check them. Tests should cover three things: InvitePeer returns false when the underlying supplicant call throws, and true when it succeeds. Building a config with a given WPS method still gives the same method string, for example "display" for WPS_PIN_DISPLAY.